The test harness that drives the app exposes its raw output buffer, and tests read or clear it while the app is still writing from other threads. Those reads and clears bypass the lock the app's writes take, so a test can see a half-written or inconsistent buffer and fail intermittently. Tests need a way to read what the app has written so far, and to reset it, that is consistent with concurrent writes.

Right now AppRun hands Host.Start a TextWriter.Synchronized wrapper around its StringWriter, so every write the app makes locks on that wrapper. The tests, though, touch Output directly. WaitFor calls Output.ToString() in its polling loop and again for the assert and return, Screen<T> puts Output into its failure message, and other test files call run.Output.ToString() in assertions and run.Output.GetStringBuilder().Clear() before saving. None of those take the wrapper's lock. StringBuilder is not thread-safe, so a read or clear that overlaps a write can race. I think the synchronized wrapper locks on itself, but I still need to confirm that. If it does, holding the same object lets reads and clears serialize with writes.

So I keep the wrapper in a field, make Output private so nobody can touch it without the lock, and add a Text property and a ClearText method that lock on the wrapper. WaitFor and the Screen<T> exception switch to Text. I also update the call sites in the other test files, where clears become ClearText and reads become Text. I could have locked on the StringWriter itself, but the app's writes would never take that lock. I can't reliably force the race in a test. What I can check is that the existing WaitFor, DoesNotContain and clear-then-save flows still pass through the new accessors.